Several gameplay tests check too little. The hat-grab test only confirms the grabbed box is somewhere roughly above the hat, so it would pass even if the box floated off to the side. The big-arms car test releases the car by teleporting the player away, so throwing the car with B again is never checked. The security-bot test drives a bot at a wall but never checks where it ends up. The tests should pin down where a held box sits, that B throws the car with real speed, and that a bot stops short of a wall and turns away.

Right now the hat part of the grab test takes `wornHat`'s position and accepts the box's centre of mass anywhere within 0.8 of a point 1.4 above it. That is loose enough to hide real mistakes: a box held behind the player, or at the wrong height for a scaled hat, would still pass. I want the assertion to state where the box belongs: above the hat by `0.3f * hat.localScale.y + 1.1f`, and 0.4 ahead along the camera's forward direction flattened onto the ground plane, within 0.1. That means keeping the hat as a `Transform` so I can read its `localScale`, and taking `Host.World.Camera.transform.forward` with `Vector3.ProjectOnPlane` and normalizing it. I will check that this matches how the game actually places a hat-held object, since at a 0.1 tolerance any difference in the offsets will show.

The car part currently ends the hold with `tp -44 0 785` and then checks that the `bigArm` transforms are inactive and that the car is below 0.05 after 1.5 seconds. That tests letting go by walking off, not the throw the log message promises ("B again to throw it"). I want to press B instead and assert a second "THROW!" via `Count`, since the hat throw earlier in the same test already logged one. The car's x velocity should be above 12 right away, the arms should be hidden, and after the wait the car should be back on the ground with x still above -30. The x bound shows it actually travelled in the throw direction rather than falling straight down, and the velocity check alone could pass on a brief impulse that gets cancelled.

Leaving the teleport out also changes where the player stands for the next step, but the V section begins with its own `tp -40 0 768.6` and a `look`, so it does not rely on that position.

For the bots, the test already uses `SendBot` to put the first bot at z 896 heading `Vector3.back` and waits 1.5 seconds, but then moves it again without looking at it. I want to check that it stopped against the wall, with z between 894.6 and 894.8, and that it has turned. Its forward should be between 20 and 90 degrees from straight back: turned enough to show it is steering away, but not reversed, which would suggest it bounced. `Random.InitState(7)` is already at the top of the test, so the turn should come out the same on every run. I get the bot with `Named("SecurityBot").Single()`, which fits the existing `Assert.Single` on that name. The test name should also say that bots stop at walls.

`SendBot` currently sits just above the bot test, far from the other shared helpers. Since it is a general way to place a bot, I will move it up beside the wait helper and `Flat`, unchanged, so the helpers are in one place.

What these tests should now pin down: the exact resting spot of a hat-held box relative to the hat's scale and the view direction; that B throws the car fast along positive x and that it lands further along; and that a bot heading into a wall stops in a narrow band in front of it and turns partly away. If the stopping distance, hold offsets or throw speed in the game differ from these numbers, I need to look at the game code before trusting the bounds.